Stepping through the tip of the day crashes or goes wrong when no tips are loaded. Moving forward throws, and moving backward from the first position leaves a negative saved index. With an empty tip list, both Next and Previous should do nothing harmful and keep the stored index as it is.

NextTipOfTheDay computes the new Settings.Default.LastTipOfTheDayIndex as (index + 1) % tipOfTheDayList.Count. With an empty list that is an integer modulo by zero, which throws DivideByZeroException. PreviousTipOfTheDay has a different failure: when the index is 0 it assigns tipOfTheDayList.Count - 1, which is -1 for an empty list. That value is persisted in the settings and probably breaks whatever later indexes into the list through the TipOfTheDay property.

The simplest fix is to leave the wrap arithmetic alone and only update the index when the list has at least one entry. I prefer that to clamping or resetting the index, because an empty list has no valid index to move to, and keeping the stored value untouched is harmless if tips appear later. RaisePropertyChanged("TipOfTheDay") still fires in both methods, so the binding refreshes as it does now. The TipOfTheDay getter still needs a look to confirm it copes with an empty list on its own. A test should call both methods on an empty list and check that neither throws and the stored index stays the same. With 10 tips it should also check that index 9 wraps to 0 and index 0 wraps back to 9.